The console command interpreter no longer builds against the current data library. The library now uses different namespace names for the hierarchical Bayes and conjoint attribute types, and the alpha matrix and covariate type enums have plural names. Scripts that use the setalphamatrixtype and setcovariate commands should keep working exactly as they do today. The accepted words, case-insensitive matching, defaults and reference-level handling must not change. Matters because the console tool cannot ship or run scripted estimations until it compiles against the library it depends on.

The interpreter imports BRASATEC.Data.HB and BRASATEC.Data.Conjoint. In its command loop it names AlphaMatrixType and CovariateType. Those are the old names. The library now exposes BRASATEC.Data.HierarchicalBayes and BRASATEC.Data.ConjointAttributes, with the enums AlphaMatrixTypes and CovariateTypes. The new console code that works alongside this file already imports the new namespaces. So the interpreter is the piece still on the old names, and it simply fails to resolve them.

I could keep the body untouched by adding using aliases that map the old enum names onto the new ones. That would leave two names for one type in the console and hide the rename from anyone reading the code. I'd rather update the two using directives and every reference in the setalphamatrixtype and setcovariate branches. The members themselves are unchanged: Default, CustomPrior, Covariates, Categorical and Continuous. So the edit is purely a rename and the parsing logic stays as it is.

The behaviour to keep is all in those branches. Both commands compare their argument with String.Compare ignoring case. setalphamatrixtype starts from Default, and setcovariate starts from Categorical and reads the type from the fourth argument. The reference level defaults to 2. It is read from the fifth argument only when the covariate is Categorical and exactly five arguments are given. Other parts of the console probably still refer to the old namespaces or enum names as well, so I need to search the whole project, not just this file. A test should check that each accepted word, in mixed case, maps to the right enum member. It should also check that a Continuous covariate given a fifth argument keeps reference level 2, and that a Categorical one takes the value given.